The HUD event handler, and several scripts that call into it, are full of redundant noise. They hop through `.gameObject` on references that already give direct access to the object. They call `ToString()` on values that are already strings. Some scripts build display strings with pointless conversions or keep throwaway locals. The clutter makes the health, coins and XP feedback code harder to read and review, and it hides the lines that actually matter. I want these redundancies cleaned out across the touched scripts. Gameplay and HUD behaviour must stay exactly as they are: the bloody screen, health panel flashing, and the coins and XP popups.

The handler drives several HUD effects. One is a periodic bloody-screen overlay, fetched with `GameObject.Find("BloodyScreen")` and passed to `setBackground`. Another is a health panel whose `UIPanel.alpha` drops to 0.5 and goes back to 1.0 through `ResetFadeHealth`. The others are two popups, `SetExtraScore` and `SetExtraXP`, that set a panel alpha to 1, write a label, tween it up, and then reset through `resetExtraScore` and `resetExtraXP`. Each of these sites reaches its component through a chain like `HealthPanel.gameObject.GetComponent<UIPanel>()`. In every case the middle step adds nothing.

The reason it adds nothing is simple. `GameObject.Find` already returns a GameObject, and a GameObject's `gameObject` property returns itself. The panel fields are either GameObjects or Components, and I should confirm their declared types. Either way, calling `GetComponent` on them directly looks up the same GameObject that `.gameObject` would. So I can drop `.gameObject` from the bloody-screen lookup and from every `HealthPanel`, `CoinsWonPanel` and `XPWonPanel` access. In the two popup setters, `str.ToString()` on a `string` parameter just returns the same string, so assigning `str` straight to the label text is equivalent.

I am deliberately leaving some things alone. The `CoinsWon.gameObject.transform.localPosition` chains inside the `iTween.MoveTo` calls stay untouched. So does `CoinsWon.GetComponent<UILabel>().gameObject` passed to `TweenAlpha.Begin`. They are just as verbose, but they sit inside long expressions. Cleaning them up well would mean caching the label and the transform, and that is a larger refactor than this pass wants. I would rather keep this change a strict no-op rewrite that is easy to verify by eye. The awkward nesting of `GameObject.Find` inside the timed bloody-screen branch is a possible later improvement; caching it is out of scope here.

The callers get the same treatment. In the NPC controllers, strings like `"+" + 25.ToString() + "$"` become plain concatenation with the integer. C# formats the integer the same way in that context, so the popup text is unchanged. The `QuestManager` locals that are used only once can be inlined into a single `updateQuest` call. `HideHud`, `JoyStickInsantiate` and `LevelRewardMenu` have the same `.gameObject` or `UnityEngine.Object.` redundancy. Where the `using System;` is no longer needed, dropping it also removes the ambiguity between `System.Object` and `UnityEngine.Object`. In `ExperienceManager` I want to remove the `(float)` casts around `currentExpPoints / expNeeded`. That is only safe if both operands are floats. `expNeeded` comes from `GetFloat`, but I still need to check how `currentExpPoints` is declared before I rely on it. If it were an int while `expNeeded` is a float, the division would still be floating point. If both were ints, dropping the casts would change the XP bar.

On edge cases: if "BloodyScreen" is missing, `Find` returns null. The old `.gameObject` access and the new `GetComponent` call both fail there, just as before. A destroyed panel component fails on either path too. No new null handling is introduced, and none is being removed.

Since nothing should behave differently, the check is mostly that everything compiles and a quick play-through looks the same. The health panel should still flash at half alpha when health is low and return to full. Killing and eating animals should still show "+25$", "+5$" and "+2XP" and then fade out. The XP bar fill should match its value before the cleanup. If there is any test at all, it should pin down the exact popup strings and the XP fraction passed to `expGain`.